The generated Xerces bindings for DOMUtil fail to build. The protected parameterless DOMUtil constructor, and the CreateDOMException and CreateLSException wrappers that take a code and a Throwable cause, do not compile as written. Sibling members in the DOM implementation classes have the same problem. I want these wrappers to compile and to pass the cause through to the Java side as its real Throwable handle, so the library can be built and callers can get DOMException and LSException instances carrying their cause.

The DOMUtil constructor is declared protected, without the unsafe modifier. Its body probably builds JNI arguments through pointers, as the static wrappers do with stackalloc'd JniArgumentValue arrays. If it does, C# rejects it unless the member is marked unsafe. The fix is to add unsafe to the constructor declaration and leave the body alone. The same gap probably exists elsewhere. The static DOMImplementation property and the AssignDocTypeNumber and AssignDocumentNumber virtuals in the DOM implementation classes need unsafe too, so I am updating them together rather than marking the whole class unsafe. Keeping the modifier on each member limits pointer code to the places that actually use it.

The second problem is in CreateDOMException and CreateLSException. Both convert the cause argument by casting it to global::Java.Lang.Object before taking Handle. In the Java binding layer, Java.Lang.Throwable probably does not derive from Java.Lang.Object; it sits on the managed exception hierarchy. If so, that cast does not compile for a Throwable-typed parameter. Casting to global::Java.Lang.Throwable instead matches the Ljava/lang/Throwable; slot in the JNI descriptors. It also still exposes a Handle to pass along. The null branch stays the same: a null cause still becomes IntPtr.Zero. The short code argument, the method descriptors and the GetObject conversion of the result with TransferLocalRef are also unchanged.

A test should construct a DOMUtil subclass through the protected constructor. It should call CreateDOMException and CreateLSException with a real Throwable cause and check that the returned exception reports that cause on the Java side. It should also call both with a null cause and confirm they still return an exception without failing. The returned objects are only built, not thrown, so the test checks return values, not caught exceptions.